Selecting a project from the solution picker starts a load that nothing awaits. If that load throws, for example because discovery cannot read the project, the failure goes unseen. The user gets no explanation. The failure should be logged and shown in the status message.

Right now OnSelectedSolutionProjectChanged discards the task from LoadProjectCommand.ExecuteAsync with a fire-and-forget, and the comment says the command itself surfaces errors. The planned test contradicts that, because it expects an IOException from a failing discoverer to propagate out of ExecuteAsync to the caller. When the picker starts the load there is no caller awaiting it, so the exception lands on a task nobody observes. I'll make the partial method async void and await the command inside a try/catch. On failure I log through _log.Error and set StatusMessage to "Could not load the project: " plus the exception message.

I'm not adding the catch inside the command. Awaited callers still need the exception to reach them. I leave the CanExecute gate and the early return as they are. A test should use a discoverer that throws IOException("unreadable"). It should check that an awaited load still throws, and that choosing SolutionProjects[1] from the picker leaves StatusMessage as "Could not load the project: unreadable". Because the handler is async void, the test probably only passes if the failure completes synchronously.